The start-up test is unreliable when it runs alongside the other tests. It can share the frame loop with them at the same time. Its persistent-data folder stays set in the process after it finishes and leaks into later tests. Its wait for "INITIALIZATION COMPLETE" is too short once the actor profile presets load inside start-up. The test should be isolated, leave no folder behind, and allow enough frames.

StartupTests is in the "Start" collection today. That does not serialize it with the other tests that drive UnityPlayerLoop, so frames from different tests can interleave. Moving it into the "UnityPlayerLoop" collection makes xunit run it one at a time with those tests. Dispose already resets the player loop and clears the environment variables. But StudioRuntimeUnity keeps the folder it got during Initialize in the private static s_persistentDataPath. That value probably outlives the temp folder and points the following tests at it. There is no public reset, so Dispose clears the field through reflection. This depends on the field's name, so renaming the field will break it at runtime and not at compile time. A comment explains why the reflection is there.

The start-up itself also changes. The actor profile presets used to load from an onTeamDataLoaded handler that ran in the background. Now start-up awaits SignInAndLoadTeamData and then ListActorProfilePresets before it finishes. That adds time before the splash reports completion. I am raising the loop cap from 3000 to 12000 frames and keeping the 5 ms sleep. The test should still confirm that the progress text reaches "INITIALIZATION COMPLETE". Other tests that use the player loop should also stop seeing this test's folder.